Merging documents crashes when a string annotation is looked up with no starting paragraph. The numbering cleanup also discards numbering instances that are used only by styles, so style-based lists lose their numbering. Both should work: no crash, and style-referenced numbering kept.

ParseStringAnnotation begins at firstParagraph and walks backward with PreviousSibling<Paragraph>() looking for the annotation name, which is annotationId followed by a colon. When a caller passes null, because there is no paragraph to start from, the first PreviousSibling call dereferences null and throws. I'll return string.Empty right away for a null paragraph. That fits the method's signature, and callers probably already handle an empty result when no annotation is found, though I should check that.

The numbering cleanup gathers NumberingId values only from mainDocumentPart.Document, then in its first pass removes every numbering instance no paragraph refers to. List styles in the styles part carry their own NumberingId, so numbering reached only through a style gets removed. I'll add the style part's NumberingIds to the set of ids in use. StyleDefinitionsPart or its Styles can be missing, so I'll fall back to an empty sequence instead of throwing. Tests should cover a null paragraph and a numbering instance referenced only by a style, which has to survive the cleanup.